Links added on a category's designs chart are given their ids when they are added. If a design's form then saves its own category links before File > Save All, the chart's save writes over those stored rows. A design loses a category, or ends up linked twice. Each link should be stored in a row of its own, and none should be lost.

Right now, when result is true, the save step creates a ModuleItemCategoryItems DAO and passes currentDataTable straight to Save. The rows added to that table carry the ids handed out at Add time. A design's form can store links in the meantime and take those same ids. The chart's Save then overwrites them. I want each added row to take its id at save time instead. First I load what is stored. For each row in the Added state, I call Find with currentModuleID, the row's module item id and its category item id. If a stored link for that design and category item already exists, the row takes that link's id, so the same link is not stored twice. Otherwise the row takes masterdetaildao.GetNextID(). Modified and unchanged rows keep their ids.

The keyword links controller has the same flaw, so it gets the same treatment. Its Find returns an array rather than a single row. A test should reproduce the sequence: add Tri and Moon on the Flowers chart and Tri on a keyword's chart without saving; save Square's form with Animals and the keyword, and Moon's form with Flowers; then Save All. It should assert exactly one live row for each link, with Moon in Flowers only once.